The test suite reads and writes the form's parameter object only through reflection, by looking up property names as strings such as "MaxSearch", "Connected", "Path" and "TimeOut". A renamed or mistyped property only fails at run time, and the casts clutter the assertions. The tests should use the parameters' real type directly, so that the compiler checks these accesses and the tests read plainly.

In the settings tests, a private helper named Parameter fetches "objPara" as a plain object, finds a property by name and returns its value boxed. The assertions then compare against that boxed object or cast it, as in (bool) for Connected. The server tests have a similar Folder helper for Path. The test Program's Restart and Open do the same dance, and Open even sets TimeOut with PropertyInfo.SetValue. The underlying type is Melmetec.Classes.ClassParameters, and the test project can probably reference it, so there is no reason to stay untyped.

I'll drop the Parameter helper and call Program.Get<ClassParameters>(form, "objPara") directly, with a using for Melmetec.Classes. This lets MaxSearch, RefreshTimer and Connected be compared with their real types. One detail matters. Assert.Equal(20, ...) used to compare an int against a boxed object. Now it binds to the typed overload, which is fine as long as MaxSearch is an int. The same goes for RefreshTimer being a string. The same swap is needed in the server tests, in the other test that checks Connected, and in Restart and Open. Test behaviour itself should not change. The point is only that a wrong name or type now fails at compile time.